The puzzle-share and social screens raise their button events through a null-checking helper call that probably no longer matches the helper's signature. Events should carry the raising view as sender, so the code builds and subscribers can tell where a press came from.

Right now OnPostButtonPressed, OnShareButtonPressed, OnTextButtonPressed and OnFinishButtonPressed each call InvokeIfNotNull with no arguments on their event. So no sender reaches subscribers, or the call simply fails to resolve against the helper as it stands. I'll pass this as the sender in each one. That matches how the social controllers already raise PopViewController with this plus event args, and it gives every handler that takes an object sender a real value. I'm not switching to the older this.InvokeIfNotNull(event, this) form. I'm moving the other screen off that form too, so all of them share one calling style on the event itself.

The same mismatch shows up in nearby files. A sibling controller's FinishButtonPressedHandler forwards without a sender. PopViewControllerEventArgs is built with no argument. Some calls use named arguments such as category:, needsHyperlink: and widget:, which need checking against the current parameter names or should become positional. If no subscriber is attached, a press should still do nothing. A test should subscribe to each button event and assert that the sender it receives is the view.